When a PinDuoDuo or Wx upload finishes an item, its final status lands on the wrong run record. After a redo, the run that was reset stays failed or unfinished. Each item's outcome should update the run it actually belongs to.

After an item uploads, the code reloads the parent log with new PuHuoLog(puhuoid_int) before setting psl.st, bak1 and bak2 and updating the run. puhuoid_int comes from the incoming puhuoId argument. For a plain add that is probably the same record. On the redo paths, though, the record in puhuoLog may have been reset earlier in the method, and the argument can name a different record, probably the sub-log id on a single-item redo. So the final status goes to a record the item does not run under, and the reset run never finishes.

The fix is to reload by the id of the record already in hand, puhuoLog.id. I prefer this to re-deriving the right id from the arguments per mode. The Wx engine has the same reload through val, so it needs the same change to puHuo.id. A test should fail the runs and items, redo both a batch and a single sub-item, and then check that every run and item ends with st "1".